During a run, the player cat passes straight through stray cats and obstacles and nothing happens. Touching a stray should add it to the end of the follower line. Hitting an obstacle should cost the player and count as a hit. Without this, the core catch-and-avoid loop of the game cannot be played.

Today NekoMotion has no trigger handler, so a trigger contact between the player and a stray's NekoBox or an obstacle is never acted on. InGameManager does have a PlayerHitStrayNeko, but it is an empty private method with no arguments. I'll add OnTriggerEnter2D to NekoMotion and have it act only when this cat's nekoKind is NEKOKIND_PLAYER. Followers and strays also run NekoMotion, and without that check they would react to each other. It also returns early when the tutorial manager exists and asks for noCollision. A NekoBox contact hands the collider's root object to a now-public PlayerHitStrayNeko(GameObject). That method checks whether the cat is still a stray and not invincible, then links it to the line, so repeated triggers are harmless.

An obstacle contact raises release and inGameManagerCs.hitCount. It only counts when neither nekoHitFlag nor nekoGuardFlag is set, and it then sets nekoHitFlag, so one hit is not counted twice while the flag stays up. Handling the obstacle here instead of in the manager keeps the hit state on the cat, which already owns those flags. Tests should pin down three things: touching two strays gives a line of three with a score above zero, touching an obstacle drops the line to two, and a follower or stray receiving the same trigger changes nothing.